Remove the redundant casts scattered through the theme and chart code, such as casting a `FillReference` to itself or a theme part to `OpenXmlPart` before reading `RootElement`. They clutter the code and trigger compiler and analyzer warnings. Behaviour should stay exactly as it is.

Several spots cast a value to a type it already has or already inherits from. In the theme code, `enumFillReference.First()` is cast `as FillReference`. That is probably already its element type, since the sequence seems to come from a typed `Descendants` query. Likewise `themePart` is cast `as OpenXmlPart` just to reach `RootElement`, which it can reach directly. The chart code has the same pattern: a cast to `OpenXmlElement` before `.Parent`, and a cast to `BooleanType` before reading `Val` on a `Date1904`. These casts change nothing at runtime. The `as` form also suggests a null that the cast itself cannot produce here, so dropping it makes the code plainer.

I am only dropping the casts. The member access, the index-0-or-1000 check and the date1904 base-date choice all stay the same. I will compile to confirm each member resolves on the uncast type. Existing theme-fill, line-style and 1904-date chart tests should pass unchanged.